The event's safety route view shows the vehicle and route details but not the contacts registered for that service. Users following a safety route need to see who to reach for it, so those contacts should load with the event.

Today this view model keeps a SafetyRouteContext and a SafetyRouteDetailContext, and the detail context shares this view's MapView. When the event loads, it fills VehicleDetail.Event, sets SafetyRouteContext.VehicleSource from VehicleDetail and SafetyRouteDetailContext.ServiceSource from Event.SafetyRoute, and then hides the progress dialog. Nothing carries the service's contacts. The cleanest fit is a third child context, resolved through Startup.Resolve in the constructor like the others. The page can then bind a contact section to it without this view model learning how contacts are fetched.

On a successful load I hand it Event.ServiceCode and start its GetContact. I do not await it, so the progress dialog is not held back by the contact request. That means GetContact probably has to handle its own failures and an empty result, and I still need to check that. The page's XAML needs the new binding. A test should open an event with a safety route and check that the contacts for that service code appear.